The model classes no longer compile. Their child-collection lookups, such as HospitalVisitsHospitalFKs and MedicalHospitalFKs, still await the DTO `_X` query methods, but those methods now probably return their results directly. The lookups should build again and return the same filtered rows. Their existing async signatures must stay as they are, so callers that await them keep working.

Right now HospitalVisitsHospitalFKs and MedicalHospitalFKs build a WHERE string from the optional sqlFilter and the `[HospitalFK]= EntryID` condition, then `await` DTO.HospitalVisits_X or DTO.Medical_X. The other model files being fixed together point the same way: the DTO `_X` methods are probably now synchronous. If so, awaiting them no longer compiles. I could drop `async Task<>` and return ICollection directly. But these methods are public and virtual, so that would break every caller that awaits them and any subclass that overrides them. Wrapping the call in Task.Run would only add a thread hop for nothing.

The least disruptive fix is to keep the `async Task<ICollection<...>>` signature and return the DTO result directly. The compiler will warn that the method has no await and runs synchronously, which I accept for now. The filter string stays exactly as it is, including the " AND " joining when sqlFilter is non-empty. I still need to check that every other model awaiting an `_X` method gets the same treatment. A test should confirm that awaiting either method returns rows limited to this EntryID, both with and without an extra sqlFilter.